After a hint's ghost is shown and the player runs the test and returns to editing, the ghost should come back, but today it stays gone. Reloading a level also seems to leave extra coin-balance listeners on the coins manager, updating hint labels from destroyed screens. Both should work correctly and be covered by the hint tests.

In GameplayGUI, the run handler hides the ghost hint and also sets ghostHintShown to false. The return-to-edit branch only redraws the ghost when that flag is true, so it never redraws. I'll keep the flag set during the run. The ThreeStarsSolutionYes restart should clear it instead, so the hint button after the restart opens the menu rather than toggling a stale ghost. The redraw should use hintOnScene as the part index only for a best-solution hint and part 1 for the extreme one. In the test, I'll tap runTestBS twice after the third hint and assert that the ghost is added back.

The coin handler is an anonymous lambda, so OnDestroy can't unsubscribe it. Each GameplayGUI probably leaves a subscriber on the CoinsManager singleton. I'll store it in a coinsChangedHandler field and remove it in OnDestroy. The test should assert that, after several level loads and a purchase, the event has exactly one invocation. The event's backing field is private, so I'll reach it through reflection and check GetInvocationList.